The test Tarifs_et_propositions_hors_lecture_seule_restent_suivis checks the read-only case of ObtenirPropositionsActiveLe in a second, fresh context with its own canned answers. There, nothing is tracked yet, so a Detached result says little about whether the read-only path really stays out of change tracking. The read-only check should run in the same context, right after the tracked queries, so it proves that a read-only read does not hand back the instance that context already tracks. The using directives at the top of the file are also out of alphabetical order and should be sorted.

Today the test opens one context, points its fake database at canned rows for tarifs, gamme products and, probably, propositions, and builds a DomaineFournisseur with a MockServiceIdentite(3). It then checks that ObtenirTarifsCourantPour, ObtenirTarifsCourantsPourGamme and ObtenirPropositionsActiveLe with lectureSeule false return Unchanged entries. The read-only case runs afterwards in a second context. That context has its own BaseSansServeur answering a PropositionTarif with Id 5 and a second DomaineFournisseur. The identity mock lives outside both blocks only so the two domains can share it.

The weakness is that the second context starts empty. Any entity it returns comes back Detached if the query does not attach it, but nothing checks how the read-only query behaves when the same key is already tracked. That is the case that matters in practice, because one domain instance serves tracked and read-only calls in turn. If the read-only path handed back the tracked object, callers could change something they think is a throwaway copy and have it saved later.

So I drop the second block. In the first block, after the tracked proposition is asserted Unchanged, I call ObtenirPropositionsActiveLe again on the same domaine with lectureSeule true and assert the result is Detached. I name that result enLecture so it sits clearly beside proposition. This works only if the existing fake-database responder already answers the proposition query in that block. The tracked assertion just before it relies on that, so I can reuse it and do not need a second responder. With the second domain gone, the shared identite variable has no purpose, so I create MockServiceIdentite(3) inline in the DomaineFournisseur constructor. I could keep two contexts and seed the second one by attaching a proposition, but reusing the real tracked result is shorter and closer to how the code is used.

The test should pin down that, in one context, the tracked call yields Unchanged and the read-only call yields Detached for the same row. That shows the no-tracking read returns a separate instance and does not resolve to the attached one. While in the file, I also sort the using directives so that Modeles.IntegrationTiers comes before Modeles.Produit. No other file needs to change.